The invoice template dropdown in the SAI quotation generation job still lists inbound invoice templates (rows with Eingangsrechnung set), even though we filter them out. Users should only be offered outgoing invoice templates there, so that quotations are not generated against an inbound template by mistake.

Right now the code loads the RechnungVorlageCmb data into dt, sets dt.DefaultView.RowFilter to "Eingangsrechnung = 0", and merges dt into dsMeta. The existing comment even says so: only the view is filtered, and the merge copies every template row. The filter lives on dt's DefaultView, and DataSet.Merge copies rows, not views. So the table in dsMeta, which the combo probably binds to, has no filter and shows the inbound templates as well.

The simplest fix is to set the same RowFilter on dsMeta.Tables[dt.TableName].DefaultView after the merge. Deleting rows before the merge would change the merged data for anything else that reads the table, so I'd rather not do that. The same merge-then-lose-filter pattern shows up in two other places that merge dtEingangsrechnungLeer into dsD and DsMetaDaten, and those need the same post-merge filter. The comment should be updated too. A test should check that the merged table's DefaultView contains no row with Eingangsrechnung set, while the table itself still holds all rows.